Wall jumping in the alternative player script misjudges how much of a wall runs alongside the player. The wall-span value is measured from the wrong reference point in both branches, so wall jumps against short or hanging walls are accepted or refused at the wrong heights. The span should match the player's real vertical extent against the wall, so that a wall which overlaps the player enough allows a wall jump and a smaller overlap does not.

The wall span is the overlap between the player's vertical extent and the wall collider's extent, both measured relative to wallCheckCenter.point. In the first branch the check is made from a point the surrounding code probably places 0.7 above the player's centre, yet the formula uses plain ±bounds.extents.y as if the hit were at the centre. The else branch does the opposite and subtracts 0.7 from both player bounds. The offsets are swapped. For a hit 0.7 above the centre, the player spans from -extents.y - 0.7 to extents.y - 0.7 relative to that point. For a centre-height hit, it spans ±extents.y.

I'll swap the expressions between the two branches rather than move the raycast origins, since the rays themselves seem right and only the arithmetic refers to the wrong point. The comment's worked example also has to change. With extents.y 1, a wall top 0.5 above the hit and a bottom 3 below, the result becomes min(0.3, 0.5) - max(-1.7, -3) = 2, not 1.5. The older OldPlayerScript has the same swapped wallHeight formulas around its raycast at position + (distance, 0.7), so it gets the same fix.

A test should hang the player in the air with gravity off, next to a wall whose bottom sits just above the player's feet. It should check that a jump off the wall happens when the overlap is at or above the required span and is refused just below it. Wall bottom at 5.9 with the player centre at 6 gives 0.8, and at 5.8 gives 0.6, on either side of the 0.7 the test expects. The check is that the horizontal velocity reverses only in the first case, run for both player scripts.